The progression store writes its own numbers for the garland shape instead of following the game's tree definitions. It assumes three garland slots and eight trees per garland when it loads, grows and parses saved data. If the number of trees or garland slots changes, saved progress is quietly cut short or padded to the wrong size. Loading and saving should always follow the game's current garland slot count and tree count.

Today the loader builds `record.Garlands` as a fixed three-slot array and fills any slot missing from the file with `new int[8]`. The path that grows an old entry checks `entry.Garlands.Length < 3` and pads with a CSV of eight zeros. `Parse` also always returns eight values. These are the same counts the game already defines as `Trees.GarlandSlots` and `Trees.Count`, but written out by hand in three places. Nothing ties them together, so changing the tree set would leave the store making records of the old shape. Other code that indexes by tree or slot would then read past the end or lose data.

The direct fix is to use `Trees.GarlandSlots` and `Trees.Count` wherever the store sizes or pads a garland. That covers the record allocation and its loop, the grow check, the grown array, its zero filler, and the buffer in `Parse`. I'd rather point at the existing definitions than add a store-local constant, because the whole aim is a single source of truth. With today's values the behaviour stays the same: extra CSV parts are ignored and missing or unparsable ones stay 0. Tests should check that a short CSV parses to exactly `Trees.Count` values, that an entry with fewer garlands loads with `Trees.GarlandSlots` of them, and that the grown filler has `Trees.Count` zeros.